The ChangeScreen request converter for MessageScan V4.5 still takes the ReqChangeScreen type from SequenceScanLibrary. That screen-change request type is shared across browser sequences and now belongs to SequenceGeneralBrowserLibrary. The converter has to accept that shared type so scan sequences and callers use one common request interface.

Right now the V4_5 ChangeScreenParameter.ToReqMessage takes IF.ReqChangeScreenNS.ReqChangeScreen. Because the code sits inside the SequenceScanLibrary namespace, that resolves to the scan library's own copy, and the using directive also points at SequenceScanLibrary.IF.ReqChangeScreenNS. The V4_5 sequence's ChangeScreen override is moving to the general-browser ReqChangeScreen. Once it does, its call into this converter no longer matches the parameter type. I'm switching the using directive to SequenceGeneralBrowserLibrary.IF.ReqChangeScreenNS and writing the parameter type out with its full namespace. If I only changed the using and left the relative IF.* name, it could still bind to the scan library's namespace.

The body, meaning the mapping table and the CopyTo call, should stay the same. It depends on the type and member names in its paths, so the table rows need a check against the general-browser type's members. Any explicit CopyTo generic arguments that name the old type must be updated too, the way the V3_1 converter's are. The other version converters (V3_1, V3_5, V4_6, V4_8, V4_9, V4_10, V4_12) take the same step. A test should build a general-browser ReqChangeScreen, convert it through the V4_5 converter, and confirm the mapped fields arrive in AppReqExtChangeScreen.